When a free shape's points are edited on the edge-blending canvas, only its outline is redrawn. The mask outline in canvas coordinates is left stale. This matters when the fill switches between plain and feathered, and before a blend image is drawn for the shape. Either way the bounds and mask can lag behind the points. Callers need a way to have the shape bring its mask up to date as part of a redraw.

Today Refresh takes justSelf and _isCheckPoint. It returns early when _isCheckPoint is set and ContrlPointCollection.Count is not twice PointCollection.Count. Otherwise it calls DefineGeometry and, unless justSelf is set, asks for a new layout with InvalidateMeasure. It never touches _maskGeometry, so once DefineMaskGeometry has built that mask it keeps the old points. I also need the shape to know where the camera image sits inside the canvas, because the image is letterboxed. For that I'm adding TopDiff and LeftDiff next to CanvasTop.

I'll add two optional flags to Refresh, both defaulting to false, so existing callers behave exactly as before. isSwitchFeather rebuilds the mask only if one already exists (_maskGeometry not null), which avoids creating one needlessly. refreshAI always builds it, because the blend-image path needs current bounds and mask right away. Both run after DefineGeometry and after the _isCheckPoint early return, so a point that is half added never produces a mask. The callers that edit points or draw blend images still need updating. A test should cover four cases: a default Refresh leaves _maskGeometry null, isSwitchFeather with no mask leaves it null, refreshAI creates it, and an early return skips it.